Serializing a control tree to XAML with XamlXmlWriter breaks when a control has an indexer or a write-only property. Writing should skip such members so the tree still round-trips, and readable properties like Text must come back after reloading through XamlReader.

XamlXmlWriter.WriteObject probably reflects over every public property of a control and reads it to decide what to emit. An indexer such as this[string] needs an argument when read, and a property that has only a setter cannot be read at all. So a TextBlock subclass with either of these most likely throws while it is being written, or writes out something XamlReader cannot load back. The fix belongs in the writer's property walk. It should skip properties that have index parameters and properties with no public getter, and not special-case them by name. Those members carry no single value that could be written as an attribute anyway.

For the test, I add a small Indexed type deriving from TextBlock, with both an indexer and a setter-only Note property. I put it inside a StackPanel, set Text to "x", write it out and load it back. The test then checks that the child is still an Indexed and that its Text is "x". That proves the skipped members don't stop the rest from round-tripping.